The first-person scene that the test harness builds does not match the game's structure. The player's body, which owns the light and the movement, ray casting and focus point, is never placed in the scene. The camera's controller sits alone at the root. The inventory slot lists on the stockpile menu and the inventory bar are also not filled to the inventory's size. Tests that walk, aim, fix the view on a point or use any inventory slot, not just an early one, need the scene built the way the game has it.

Today the table for "Scenes/Ingame/FirstPerson" lists FirstPerson.ManagementObject, then PlayerController, then the menu, time cycle, sky, FirstPersonData, HealthBar and AnimationManager as the scene's root objects. The component map already says PlayerController carries Camera, the post-processing behaviour, SmoothMouseLook and CustomLightRenderer. It also says PlayerBody carries a Light. But PlayerBody appears nowhere in the scene table or in any Children entry, so that entry never takes effect and the body is never created. Anything that reaches the player through PlayerBody has nothing to find, such as its Forward, PositionRealCamera, TryRaycast, or the focus point toggled by ToggleFocusPoint.

The fix is to make PlayerBody the root object in place of PlayerController, and to hang PlayerController under it as a child. That follows the comment's idea of the player's body with its camera inside it. I could instead add PlayerBody as one more root beside PlayerController. But then the camera would not follow the body's transform. The world tests compare PlayerBody.Forward and PositionRealCamera with a point on the ground, so the camera has to move with the body. The component entries for both types stay as they are. Only the nesting is new. The ordering note in the comment still holds: the body and its camera come before InGameMenu, so the mouse look locks the cursor before the menu can open a window. I'll reword the comment to say the body holds the camera.

Second, the inventory slots. InventoryStockpileMenu has an inventorySlots list of StockpileItem, and InventoryBar has itemSlots (RawImage) and itemAmounts (Text). The test harness probably does not fill these lists to a size it controls. So a test can only count on the slots that happen to exist, and touching a later slot, or code that indexes every slot up to Inventory.SIZE, could fail. I'll give each list an entry in SceneManager.ListObjects keyed by type and field name. Each entry is an array of Inventory.SIZE types, built by converting an int array of that length. The lists then always match the inventory, and they change with it if the size changes, so no count is written down by hand.

There are edge cases to check. The three lists have to line up index by index, because the bar pairs itemSlots[i] with itemAmounts[i]. Building all three from the same Inventory.SIZE keeps them aligned. I also still need to look at how ListObjects names the objects it creates. The tests reach them as "inventorySlots6" and "itemAmounts6", so the naming has to be the field name followed by the index. ListObjects also has to sit well with the existing Prototypes entry for stockpilePrototype on the same menu, since that one is a single object and not a list.

Other code probably needs a look too. Anything that looked up PlayerController as a scene root may now have to search children. The interface tests move their bread stack from slot 1 to slot 6, described as the seventh of the eight slots, which puts weight on a slot far from the start. The world test grows a focus-point section that looks down, ray casts, toggles the focus, walks forward and back, and then checks that the mouse turns the view again once the focus is freed.

The tests should pin down three things. First, an item dropped into a late inventory slot shows on the bar's matching amount text and survives leaving and rejoining. Second, with the body in the scene, walking toward a focused point brings the camera nearer while the view stays on that point, and freeing the focus gives mouse look back. Third, the body's ray cast finds the ground below the camera.